The payment and refund code uses inconsistent, unclear local names, such as a refund-query parameter called queryparam and a caught WebException called curr. This makes polling loops harder to read and review. The names should be consistent and descriptive across the payment code, with no change in behaviour.

In the refund-status polling loop, the query parameter built from RequestHelp.refundQueryParam() is named queryparam. It gets the refundOrderId and is posted to MethodPath.ORDER_QUERY_REFUND. The WebException handler binds its exception as curr, while the general handler right below uses ex. Neither name says much, and curr reads as if it were a loop cursor. I am renaming them to queryParam and ex so they match the pay-query polling and the other clients being tidied alongside. Both catch clauses can use ex, because each catch variable is scoped to its own block.

This is a pure rename. The endpoint, the logged messages, the break conditions and the exception ordering all stay the same. Every use of each variable must be updated together, so the compiler is the main check. A test should confirm that refund polling still logs network errors under "[退款状态查询发生网络异常]" and keeps looping.